The title bar host control does not build against the rest of the UI library. Its BackgroundMode property is declared with the text-angle type instead of the background-mode type that the inner title bar actually stores. Its design-time serialization check compares against members of that wrong type. Its mouse handling and its resize code also call into a Win32 helper namespace (dradaTia.zallaVik.Win32) whose name is unclear and which the project does not provide. The control should compile, expose the right background-mode type in the designer, and keep working without that helper.

The BackgroundMode property only forwards to titleBar.BackgroundMode. The new TitleBar stores that value as a BackgroundMode from App.Ui.Rendering, yet the wrapper declares it as TextAngle. The getter and setter can't type-check that way. ShouldSerializeBackgroundMode has the same fault: it compares against TextAngle.Gradient for the Plain style and TextAngle.None otherwise. The fix is to import App.Ui.Rendering, declare the property as BackgroundMode, and compare against BackgroundMode.Gradient and BackgroundMode.None. The serialization rule itself stays the same, with Gradient as the default for Plain and None for every other style. A test should confirm that ShouldSerializeBackgroundMode returns false exactly for those per-style defaults.

The message filter that watches mouse moves across the active form declares its point as dradaTia.zallaVik.Win32.NativeSize. It then calls that namespace's ClientToScreen with message.HWnd. I'll keep the NativeSize struct but take it from App.Ui.Win32. For the conversion, I'll find the managed control behind the handle with Control.FromHandle and use its PointToScreen, writing the result back into Width and Height, which this code uses as x and y. That keeps the conversion inside WinForms rather than adding another P/Invoke declaration.

The edge case in that conversion is a handle with no managed Control, such as a native child window. Control.FromHandle returns null there, and I'll return false so the message is not consumed and passes through untouched. That is a real difference from the native call, which converted any window's coordinates, so moves over such windows are now ignored by this check. Later, the point is compared with RectangleToScreen(ClientRectangle), so after the change the comparison must still be in screen coordinates. A test should send a move from a child control at a known offset and check that the containment result is unchanged.

The two resize paths (the height one using Bottom - newHeight and the width one using Right - newWidth) bracket SetBounds and LayoutChildren with WM_SETREDRAW sent through the same helper. I'll replace those with SuspendLayout and ResumeLayout. These are not equivalent. SuspendLayout defers layout events but does not stop painting, so an intermediate frame may briefly show the bounds moved before the children. The comment above the height path still says redraw is switched off, so it needs rewording to describe what the code really does. The follow-up calls to Parent.Invalidate(previousBounds) stay in place, so stale pixels in the area the control gave up are still cleared.

Other references to the old helper namespace or to TextAngle used as a background mode probably exist elsewhere in the control and in callers, and they still need a search. Any designer-generated code that assigned TextAngle values to BackgroundMode must switch to the new type. A check that the resize sequence leaves children laid out correctly after ResumeLayout would round this out.